The GSTR2 form, like the GSTR1 form, clears its scratch table zzTmpUploadGSTR2 before each fill (purchases, debit/credit notes, imports) with the same four-line try/ignore block pasted in every place. The repetition hides intent and makes it easy for one copy to drift. I want every such "drop it if it exists, otherwise carry on" step across both GST forms to be a single readable line. The behaviour must stay the same: a missing table is never reported as an error.

Today each of the three fill routines in frmGSTR2 (the purchase fill, FillDNCN and FillIMPG) opens by calling gda.InsertUpdateDeleteRecord("drop table zzTmpUploadGSTR2", 0). The call sits in a Try whose Catch is empty, so a failure, which is usually just a table that does not exist yet, is ignored. The GSTR1 form repeats the same pattern for zzTmpUploadGSTR1, and its DropTempTables does it five times in a row for a procedure, a type and three tables. Nothing is broken. The problem is noise, and the risk that someone edits one copy and not the others.

I'll put one shared helper, DropIfThere, next to RunSql. It takes the whole drop statement and wraps that same try/ignore around gda.InsertUpdateDeleteRecord with 0 as the second argument. I pass the full SQL rather than just a table name because DropTempTables also drops a procedure and a type. A table-name-only helper, or an IF OBJECT_ID existence check, would not fit those cases and would change what SQL reaches the server. The catch stays empty on purpose, so behaviour is unchanged. It still swallows every failure, not only "object not found", just as before. Each caller's own following Try around the select/insert stays as it is.

Alongside this, the GSTR1 form's call sites switch to the helper too, and its Excel export shares a WriteSheet routine. That is a separate cleanup. A test should confirm that each fill runs both when zzTmpUploadGSTR2 is absent and when it is left over from a previous run, and that the resulting temp table is rebuilt the same as before.